The minimum-value quote validator reads poorly: its locals are called parseResult, parseResult2, res1 and res2, so it is hard to tell which one is the user's input and which is the configured bound. Rename them so the check reads plainly, with no change in behaviour.

Validate in the minimum-value validator parses the incoming value and the requirement's Restriction (via ToString) as integers. It passes only when both parse and the value is greater than or equal to the restriction, so the boundary itself is accepted. The names parseResult, parseResult2, res1 and res2 say nothing about which is the input and which is the limit. A reader has to trace the TryParse calls to check that the comparison runs in the right direction. I'm renaming them to currentTest, restrictionTest, currentValue and restriction. I'm keeping the same logic, the same short-circuit order and the same inclusive comparison. I'm not reworking the int round-trip through ToString, because that would change behaviour, and this is meant to be only a readability change.

The maximum-value validator has the same structure, so it gets the same names to keep the pair consistent. Existing tests should already cover this. A test worth having asserts that a value equal to the restriction passes, one below fails, and non-integer input fails.